When a payment mapping row in the Subiekt payments grid fails to save, the user is never told: any error while syncing the grid with PaymentMaps is silently dropped. Also, removing a row whose id is not yet in the database ends up inserting a new mapping rather than doing nothing. Errors need to be visible, and a removal must never create a record.

Today dgvPlatnosciSubiekta_RowsChanged wraps the whole PaymentMaps sync in a try with an empty catch (Exception). A failed cast of pmap_Id, a failed SaveChanges, or anything else just disappears, and the grid looks saved when it isn't. The branching is also off. A Remove deletes the record, a known id updates it, and the final plain else inserts. So a Remove for a row with no matching PaymentMaps record falls through to the insert branch and adds a mapping for a row the user just deleted.

I'll have the catch take the exception and show it in a MessageBox with an error icon, owned by the form, with a "Błąd" caption and "Błąd: " followed by ex.Message. I'll also narrow the insert branch to run only when e.Action is not Remove. Logging alone would keep the user in the dark, and rethrowing from a grid event handler would probably crash the form, so a message box is the right level. I'll update the summary and the comment about the pmap_Id cast so they say the exception is reported rather than hidden. A test should pin down two things: a Remove for an unknown id leaves PaymentMaps unchanged, and a forced save failure produces the error box rather than passing silently.